The HideMessage action turns off the tutorial and message canvases but never signals completion, so an FSM state that uses it never raises FINISHED and never moves on. It should finish like other actions, so tutorial flows can continue past the hide step.

Right now the HideMessage action's enter logic calls DisableMessageCanvas on both tutorialPanel and messagePanel of the character inventory UI, then returns without calling Finish(). Since PlayMaker only fires FINISHED once every action in a state has finished, a state holding HideMessage stays put. The current test even treats that as normal by asserting the FSM stays in "Hide". The fix is to call Finish() after the two canvas calls. It does its work in one go and waits on nothing, so finishing right away fits how the other one-shot actions in the "Show" state already behave.

The test needs one more step. I add a "Hidden" state and a FINISHED transition from "Hide" to it, then assert that ActiveStateName is "Hidden" after one StandInHost.Frame(). The existing checks still need to hold: the panel is inactive, CharacterInventoryUI.panelEnabled is false, and no exceptions were logged. That shows the hide really ran before the transition.